The "expand value lists" action on this deprecated parametric component expands the wrong inputs. It should expand the result-threshold and cross-section colour value lists, the same inputs that BeforeSolveInstance updates. Otherwise users don't get the dropdowns they expect.

ExpandValueLists calls ValueListUtils.ExpandValueList twice in DropDown mode and then re-solves. It passes indices 21 and 31, but the trailing comments name UpdateResultThresholdAsValue and UpdateCroSecColorValueList. The existing comment even admits that these indices differ from the 20 and 30 used when BeforeSolveInstance updates those lists. So the expand action probably targets the neighbouring inputs, not the lists that actually get populated, and the dropdown the user wanted is never attached.

The fix is to use 20 and 30 so both code paths address the same inputs. I'll reword the comment to say they match, not remove it. I still need to confirm in BeforeSolveInstance that 20 and 30 really are the threshold and colour inputs. A test should check that after expansion, the value lists hang off exactly the inputs BeforeSolveInstance fills.